Several player controller behaviours are off. A weapon's animation speed from its "AniSpeed" value goes to the wrong parameter on the player's own animator. The vertical look animation can get stuck out of step with the sight angle. Shots that hit walls or props go into hit handling meant for characters and monsters. The melee check reads a global weapon type, not the weapon actually equipped. Each should behave correctly for the weapon and target involved.

Right after the branch that sets "Set_TwoHanded_Speed" on WeaponAnimator from the weapon's "AniSpeed" divided by 1000, the player Animator gets "Set_Handgun_Shoot_Speed" instead. That is probably a copy slip: the body and weapon animations should run at the same speed, so I set the same parameter on both. SyncSight_Y returns early whenever Sight_Y equals MainCameraTransformX. If VerticalAnimation has drifted from Sight_Y / 90f, it never catches up. I keep the early return but also require that VerticalAnimation already matches. It is an exact float comparison, but the sync itself computes that value, so it should settle after one pass.

The raycast in the firing path calls Impack_Detail on any hit inside layerMask. Impack_Detail reads the character or monster above the collider, so a wall hit probably ends in a null lookup. Narrowing layerMask alone would let shots pass through cover. So I keep the mask and also require the hit collider to be tagged "Body" or "Head". The skip at the other check uses UserSingleton.Instance.WeaponType == 4. I switch it to the equipped weapon's "Type" being "Melee", so it follows EquipedWeapon and not a global that may be stale. I still need to confirm every weapon row has a "Type" string. Tests should cover a wall hit with no impact call, a body or head hit with one, and the melee skip after switching weapons.